The feedback view model has misleading names that look copied from elsewhere. The can-execute check behind the feedback-type selection command is named as if it validated a group code, and the formatted feedback message is held in a variable named as if it were a good/bad rating. This is confusing to anyone reading the code. The names should say what the code does, and behaviour must not change.

The view model builds FeedbackTypeSelectedCommand with CanSubmitGroupCode as its can-execute predicate. That method always returns true and has nothing to do with group codes. OnSubmitFeedback builds the bracket-prefixed string, something like "[建议] text", into a local called strGoodBad and passes it to iServices.BeginSubmitFeebdack. Neither name matches its purpose, so I am renaming them to CanSelectFeedbackType and message. "message" also matches the name already used when the same service call is made from the Dictation code.

This is a pure rename. The predicate still returns true. The format string, the nType cast, the return-code handling for NoNetworkAccess and the other codes all stay as they are. CanSubmitGroupCode is private, so the only other reference I need to update is the constructor. I am keeping the misspelled BeginSubmitFeebdack: it belongs to the IFFServices interface, and renaming it would touch other files. The same cleanup also reaches other files, such as dropping unused locals in the Dictation code. No new test is needed beyond a check that submitting feedback still sends the bracketed text and moves the page the same way.